Mission earnings are credited more than once. The end-of-mission flow already adds the mission cash to the saved total, and pressing Main Menu or Restart afterwards adds it again. Each mission's reward should be credited exactly once, whichever button the player uses.

In GuiScript, the end-of-mission path calls Preferences() and then sets "cash" to the stored value plus General.cash. RestartButton and MainMenuButton each do the same unconditional add. A player who finishes or fails a mission and then leaves through either button gets General.cash counted twice. The buttons probably still need to credit cash when they are used without the end-mission path having run, for example quitting mid-mission. So I would rather not strip the add out of them. Instead I set a cashonce flag right after the end-mission credit, and both buttons add only when it is false. I still need to check where cashonce is declared and whether it is reset for a new mission.

The tests should pin down the saved total. On completion, after MainMenuButton, "cash" should be 50. On failure it should be 20 both before and after RestartButton, so a restart after failure adds nothing more.